After the rework of the table type enumeration, the clipboard paste code for tables still refers to the old categories (Embedded, External, Text, Resource). Those no longer fit the current set, and the file fails to build. Pasting tables must again check each category against the project's table-count limit before anything is pasted. Outside the designer tool type, it must also still reject a paste that mixes table types. The names LayoutSettings and ToolTypes also need to resolve unambiguously in this file.

Today the paste routine reads each table's TableType. It folds Embedded into External so both count against the same External limit. It then sorts the tables into interactive, text and resource lists and calls project.CheckAddingTableCount once per non-empty list. The comment says any exception there comes before anything is pasted, and that has to stay true. The else branch uses the same Embedded-to-External folding to make sure a paste outside eLabeDesigner holds only one table type. All of this is written against enum members that the new TableTypes set probably no longer has.

The mapping I am applying is External and Embedded to Entry, Text to User, and Resource to Graphic. Because Embedded and External are now a single Entry value, the two case labels become one, and the folding step turns into a self-assignment. I keep its shape for now so all three places stay parallel with the explanatory comment. It does nothing any more, though, and can be dropped later. I change only the enum names and leave the list names and the order of the limit checks alone, so the behaviour stays the same under the new vocabulary. I also add using aliases that pin LayoutSettings to DalleTro.Elements and ToolTypes to SylaRio.Properties. Another namespace in scope probably now exposes a type with the same name. The frame code's tool-type check also no longer uses pathUtils.ToolType, which fits that reading. The default branch of the switch still needs a look to confirm which types fall through there.

A test should paste a mix of Entry and User tables and check that both limits are enforced and that going over either one throws before any table is added. A second test should check that, outside the designer tool type, a paste that mixes Entry and User tables is still refused.